The debug component pages for action, outlined, contained and contained-reversed buttons build their whole layout in C# through a shared helper. This diverges from how ContainedButtonsPage is defined. Each page should get its layout from XAML markup, so the button demo pages are authored consistently and are easier to edit.

Today Rpm9ActionButtonsPage's constructor calls BuildButtonsContent on the base page. It passes the title, a null button text and three heading/style pairs drawn from StaticStyle. The helper sets the title, background, title view and a "Toggle background" toolbar item. Then it builds a stack of sections, each with a heading and one enabled and one disabled CustomButton. That is why the file imports Rentatix.Resources. I want each page to load a markup file instead. The constructor calls InitializeComponent, and the Resources import goes away. I keep a comment noting that named elements are null until that call.

The sibling pages get the same change, and BuildButtonsContent is deleted from the base class. ToggleBackgroundToolbarItem_Clicked stays there, since the markup probably wires the toolbar item to it. Each page needs a matching XAML file with the right x:Class, or the build fails. For the action page the markup should keep what the code gave: no button text, buttons centred rather than filled, and an enabled/disabled pair under each of the three headings. A check should open each page and confirm the headings, styles, disabled states and background toggle.